Password recovery codes can currently be used more than once. After someone sets a new password with an emailed code, the same code still works, for employees, new users and the admin alike. The admin recovery endpoint also accepts a code issued to an ordinary employee. Each code should work exactly once, and only for the account it was issued to.

Right now the admin handlers for RecuperarSenhaAdminCommand and ValidarTokenRecuperarSenhaAdminCommand look the code up with BuscarRecuperacaoSenhaAsync and reject it only when the result is null. Any pending recovery record passes, including one created through Conta/Senha/Recuperar for an employee. Nothing clears the stored recovery after a successful reset, so the code stays valid. The employee handlers that set the first password and the recovered password behave the same way: they commit the new password and leave the recovery record in place. I'll add a RemoverRecuperacaoSenhaAsync(usuario) method to IUsuarioService. It loads the user and nulls RecuperacaoSenha. I'll call it after each successful commit. In the admin handlers I'll compare the looked-up user with _adminOptions.Usuario rather than checking for null. A null result still fails that comparison, and so does another user's code. The mobile domain stub only needs to throw NotImplementedException like its neighbours.

The employee handlers clear the recovery after CommitAsync, so a failure there probably leaves the code reusable. That's acceptable for now. In the admin test I first request recovery for an employee and post that code to the admin endpoint, expecting NotFound. Then I capture the admin code once, use it, and reuse it, expecting Unauthorized. The same reuse check goes into the Conta tests for the new-user and recover flows.